The Acquity driver's unit handling does not build: the lookups that resolve a mapped unit name and convert it to minutes go through a helper path the common units API doesn't offer. Spectrum and chromatogram time axes need correct minute conversion factors again.

Right now, when the header's X unit matches a name in the case-sensitive timeUnit list, the code resolves mapping.CmUnit through Mivotor.Common.PhysicalUnits.UnitUtils.FindForNonLocalizedName. It then sets m_TimeConversionFactor to the number of minutes in one header time unit by converting 1 to Unit.Minutes. The other driver files use the same UnitUtils path for their quantity checks and conversions. I'll call FindForNonLocalizedName and Convert on PhysicalUnits directly, the same way everywhere. Adding a UnitUtils wrapper would only keep an extra layer alive. In this file I still need to check that the bare PhysicalUnits and Unit names resolve to Mivotor.Common's static class and its nested enum, probably through a using.

One edge case: an unrecognized CmUnit resolves to Unknown, and Convert throws ArgumentException for units that aren't convertible. So the mapping table probably has to hold only valid time-unit names. Minute and Minutes are the same enum value, so either name is fine. A test should pin down that Hundredth_Second to Minute gives 1/6000, and that name lookup ignores blanks and case.